The search data source no longer compiles. Request and model types now declare their own enums for object type and intersection type, and these no longer match what the identifier request and the wrapper's complex-condition factory expect. The build needs to succeed again while search behaviour stays the same.

Two spots fail. When a name-concepted item is turned into an IdentifierRequest, nameConcepted.ObjectType is assigned to TypeId, which is an IdentifiableObjectType. When the complex condition is built, requestCondition1.IntersectionType is passed to Session.Objects.CreateComplexCondition, which takes Welletec.Polynom.Wrapper.FullMdm.Enums.IntersectionType. The source properties are probably typed as separate, API-facing enums now, so the compiler rejects the implicit conversion.

The smallest fix is an explicit cast at each call site. That holds only if the numeric values of each enum pair line up, which I still need to check in the enum definitions. A mapping switch would be safer if the values ever drift. I'm not choosing it because it means more code for what look like mirrored enums. I name the wrapper IntersectionType in full, since a bare name would probably clash with the request-side type. A test should confirm that each member of each request enum maps to the wrapper or identifier value with the same name.